The "商品信息" item on the main menu does not open a usable product screen. The old product-info form is no longer referenced from the main window, so there is no place to browse products by category or to open existing ones for editing. We want a product information screen with a category tree on the left and the products of the selected category, including its sub-categories, on the right, plus new, new-similar and modify actions. Its category tree should nest categories exactly as the existing merchandise picker's tree does, so the two screens never disagree.

The merchandise picker's FillTree builds its category hierarchy inline. It takes the loaded CategoryListDS rows sorted by 类别编号. For each code, it tries ever-shorter prefixes, from length minus one down to one, looking for an already-created category node. It hangs the new node under the first match, or under the root if there is none. Each node is keyed by its code and shows the 商品类别 text. FillTree then keeps the code-to-node dictionary and uses it to place merchandise and to find the default category node.

The new FormMerchandiseInfo needs that same category tree. Copying the loop into the new form would let the two drift apart, for example if one sort order or prefix rule changed and the other did not. I would rather lift the loop out of FillTree into a public static method that takes a root TreeNode and returns the dictionary. FillTree then simply calls it, and the new form can call it with its own root. I keep it static because it depends only on ClassStaticData, not on the picker instance. Its behaviour is unchanged: categories still load from whatever was loaded before, so callers must load CategoryListDS first. The new form's Load already does this through CategoryListLoad.

Some cases need care. A code of length one, or one with no matching prefix, lands under root. Sorting by code guarantees that parents are created before their children. The summary comment should state the prefix rule and the contract that node names are the codes.

Outside this file, the main window wires MenuMerchandiseInfo to the new form and drops the stale using. The input form's modify path also gets real update logic, which the new form relies on.

A test should build a category table with nested and orphan codes. It should assert the parent of each node and the returned mapping, and confirm that FillTree still produces the same tree.